The nested data-template loader classes in the reports pages have meaningless names (lj, lk, en). Code that builds the currency combo box and the report lists reads as noise, and nobody can tell which template does what without opening the class. Give these classes descriptive names so the page-construction code says what each template renders.

In ReportsManager, the constructor code builds a currency ComboBoxEdit and a StackLayout of reports. Each gets a DataTemplate whose factory is LoadDataTemplate on a private nested loader class, lj for currency items and lk for report rows. The loader also receives root and a parentValues array. TSM_ReportsManager does the same with a class named en for its CollectionView items. Behaviour is fine. The problem is only readability, because the names say nothing about purpose. I'm renaming rather than inlining the templates into lambdas, because the loaders carry state (root, parentValues) and live in separate partial files. Renaming keeps their structure and every field untouched.

I'll use CurrencyItemTemplate and ReportItemTemplate. Since both are private nested types of different outer classes, ReportItemTemplate can be reused in ReportsManager and TSM_ReportsManager without a clash. Each partial declaration and each instantiation site has to change together, or the build breaks. I should still grep for other references to lj, lk or en, including other partial parts. There is no runtime change, so a successful build and the pages still rendering their lists is the check that matters.